Clicking on the canvas sometimes paints the wrong cell. A click near the right or bottom edge of a cell lands in the next cell over, so at scale 5 pixel 13 paints cell 3 rather than cell 2. A click should paint the cell drawn under the pointer.

In frmMain's mouse handler, the cell coordinates come from e.X / myScale and e.Y / myScale. That is floating-point division, and assigning the result to an Integer rounds it instead of truncating it. So pixels 10 to 12 map to cell 2, but 13 and 14 map to cell 3. The existing comment even says so. Draw puts cell 2 across pixels 10 to 14, so any click in the upper half of a cell paints its neighbour. I'll switch to integer division with \. That matches Draw directly and avoids adding an explicit Math.Floor and conversion. I'll also rewrite the comment to describe the new mapping. Coordinates are non-negative inside the control, so truncation and floor agree. The brush width and the InBounds clipping stay as they are.

The test should show a form, select BRICK, and set the draw width to 0 so that only one cell is painted. Then it clicks at pixel (13, 13). It should assert that cell (2, 2) is BRICK and cell (3, 3) is still AIR. That pins down exactly the coordinate that used to round the wrong way. This probably assumes the test form uses scale 5, which is worth checking.